Broker creators that read their markets from the China market loader run before that loader has been set up. Only the Taiwan loader is initialized today. China markets need to be loaded during initialization, just as Taiwan's are, so any creator that relies on them works when it is first used.

Today `Initialize(BaseTradingCenter tradingCenter)` does one thing. It calls `Almedor.PELRATOR.TW.MarketLoader.Initialize` with the trading center and `BrokerCreater.TwMarketSupport`. The comment says this has to happen before any creator is used, because creators read their markets from the loader. Nothing prepares the China loader in `Almedor.PELRATOR.CN`. A creator that depends on China markets probably finds them missing or uninitialized when `CreateBrokerConnection` runs.

The simplest fix follows the existing pattern. I will add a matching call to `Almedor.PELRATOR.CN.MarketLoader.Initialize` with `BrokerCreater.CnMarketSupport`, right after the Taiwan call, and update the comment to cover both loaders. I am not adding lazy initialization inside each creator, because the class already sets the rule that loaders are prepared up front in `Initialize`. I still need to check whether `CnMarketSupport` exists on `BrokerCreater`. I also need to check whether subclasses override `Initialize` without calling the base. A test should confirm that after `Initialize`, the China loader holds the supported markets, and that the Taiwan loader still does.